When the war village list is shown again, the earlier countdown keeps running next to the new one. Trimming extra rows from the scroll list also starts one index past the last item. The list should rebuild cleanly on every call.

ShowVillageList tries to cancel the previous countdown with StopCoroutine("CountdownCoroutine"). The existing comment already says why that fails: a string-based stop only matches coroutines that were started by name. This countdown is started from an IEnumerator, so the call does nothing, and repeated calls stack countdowns that all add rows. I could keep a reference to the Coroutine handle and stop that. I am treating the countdown as the only coroutine this view runs, though, so StopAllCoroutines is simpler and needs no new field. If another coroutine is ever added to this view, that assumption will need a second look.

The trimming loop in the other method starts at scrollList.Count. That is one past the last valid index, so the first RemoveItem call gets an out-of-range index. Starting at Count - 1 fixes it and keeps the same lower bound, visibleListItemCount. A test should call ShowVillageList twice in a row and check that only one countdown fills rows. It should also shrink the list and check that exactly Count - visibleListItemCount items are removed, with no error.